When a user finishes a quiz, goes back to the menu and starts another one, the new quiz reuses the films left from the earlier run instead of fetching the chosen genre's films. Each new quiz should offer every film of its own genre.

The films live in the shared static Constantes.Constantes.lstPelis. The code that runs when the quiz page appears, probably OnAppearing, calls ObtenerResultado only while that list is empty. That check is meant to keep a page from downloading the first batch again when it reappears. Because the list outlives the page, a second quiz page built from the menu also finds it non-empty and never fetches. It then works from whatever the first run left, which may be a different genre or already thinned out.

I plan to clear the list in the constructor. Only a new quiz page runs the constructor, so a page that reappears still keeps its films. Clearing in the appearing code would undo the guard.

Elsewhere, the results screen removes rejected films. When none remain, it now shows an alert and pops back to the test instead of calling Next(0).

A test should start a second quiz through lblBack and lblRegularTest, then reject every film. It should check that the films shown are exactly the English ones of the picked genre, that the alert text appears, and that OK lands on TestNormalPage.